Across the shared business classes, ORDER BY clauses are built with redundant `.ToString()` calls on `OrderBy`, and sometimes on plain SQL strings too. That clutters the query code and hides what the value really is. The ordering logic should read cleanly, and the SQL it produces must stay exactly the same.

In this Setting class, three query builders end with an else branch that appends "ORDER BY " plus `base.OrderBy.ToString()`. Elsewhere the same property is passed straight to `Regex.IsMatch` once the `.ToString()` goes, and the paging helper assigns a `Substring` result to it. So `OrderBy` is probably already a string, which makes `.ToString()` a no-op. String concatenation accepts the value directly, so I drop the call. One edge case: if `OrderBy` were null here, `.ToString()` would throw, while concatenation just treats null as empty. The condition guarding these else branches still needs a look to see whether null can reach them.

This is cleanup across several files, not a one-off. The Order, Service, Aut and Setting siblings, plus the base paging code's `sql.ToString().ToUpper()`, get the same treatment. I keep every regex whitelist and fallback order as it is. A test should pin down that the generated ORDER BY text for a given `OrderBy` value is unchanged.